The vector maths in the north indicator, and in other diagram items such as the background, model, compass control points and stopline geometry, is written as nested Vector3D.Add, Subtract, Divide and DivideByInt calls. The inner-corner expressions in particular are hard to read and easy to get wrong, for example by swapping an Add and a Subtract. We want this arithmetic to read like the formulas in the comments, with plain vector addition, subtraction and division. Every computed point, drag offset and radius must stay exactly the same, so the compass shape and drag behaviour do not change.

In the north indicator, the drag handler takes the offset between the end and start pick points with Vector3D.Subtract and applies it to both the centre and the top node. The layout code builds _halfAxis with Vector3D.Divide(Vector3D.Subtract(_northPoint, _centre), divisor). It builds the east, south and west points with single Add or Subtract calls. The four inner corners each nest two Add/Subtract calls around Vector3D.DivideByInt(..., 5). The comments already state the intent as formulas: centre plus or minus a fifth of halfAxis and a fifth of crossAxis. The code buries that, and the inner corners differ from each other only in which of two calls is Add and which is Subtract.

I'll write these expressions with Vector3D's +, - and / operators, and do the same in the other places that use this nested style. That assumes Vector3D defines operators for vector plus and minus vector, vector divided by a scalar, and, for the stopline code, vector times a scalar. I still need to check that these operators exist. If they do, I need to confirm they do the same component arithmetic as Add, Subtract, Divide and Scale. Scattering more helper methods or local temporaries would not fix the readability, and the operators match how the comments already describe the geometry.

Most of the risk is in precedence and grouping. Division binds tighter than + and -, and + and - evaluate left to right. So _centre - _halfAxis / 5 + _crossAxis / 5 evaluates as (centre − h/5) + c/5, which is the same order as the old nested calls. The same holds for the other three corners, so even the floating-point results should be identical. The division by 5 needs a look. DivideByInt took an integer, and the new form needs a / overload that accepts the literal, probably through widening to Double. I need to check that DivideByInt did a plain per-component division and not a reciprocal multiply, or the last bit could differ. The divisor in the _halfAxis line must keep its current type and value. In the stopline corners, the sum FlareDistanceFromCentre() + lengthToStart must stay in parentheses before it scales the direction.

A test should pin the comment's example. With centre (0,0,0) and top node (0,10,0), halfAxis should be (0,5,0), the south point (0,-5,0), and the inner corners should sit one unit along each axis in the right quadrants. A second test should check that dragging the body moves both nodes by the same endInput-minus-startInput offset.